A freshly placed DropDownTableButton should start in the state its DefaultValue attributes claim, with both the grid and tree pop-ups ready to use. The grid pop-up's Go To Main should also open the main form, as the tree's already does, instead of only hiding itself.

Each property of DropDownTableButton carries a DefaultValue attribute. If a new instance does not actually start with those values, the designer probably treats them as unchanged and leaves them out of the generated code. The control then comes up differently from what the property grid shows. I am adding a parameterless constructor for this. It calls InitializeComponent, creates frmDataGrid and frmTreeView with Me, captures btn.Image as m_imgDefaultImage, and then assigns the attribute values: size 400×222, columns "ID,Description" with widths "100,200", SearchIndex 1, the show flags True, and Type GridView. Order matters. The pop-ups must exist before properties that probably forward to them are set, so I set Type last.

In frmDataGrid, btnGoToMain_Click only sets Visible to False. frmTreeView already has the reflection code that opens m_strMainForm as an MDI child of m_objParentForm. Rather than copy it, I am moving it into a shared Friend helper in modDataGrid and calling it from both forms. The grid's two context-menu items call the handler directly instead of using PerformClick, which probably does nothing once the button cannot be clicked.

A test should check that a new control's property values match their DefaultValue attributes. It should also check that Go To Main from the grid opens the form named by m_strMainForm.